When exporting or printing a catalog item's information report, the "please wait" popup stays on screen forever if gathering the topics or printing the report fails. The user is left with a stuck waiting indicator. The waiting popup should be dismissed whenever the export ends, whether it succeeds, prints nothing because there are no topics, or fails.

Today the export method gathers topics with InformationHelper.GetAllTopics, awaits InformationHelper.PrintReport when the list is non-empty, then calls _infoWaitingService.StopWaitingPopUp and ClosePopup(PopupCloseStates.Custom1) in sequence. Both the topic gathering and the report printing touch many services, so either can throw. When one does, the exception leaves the method before StopWaitingPopUp runs, and the waiting popup never goes away. I considered a catch block, but I don't want to swallow or reinterpret the error here; the caller should still see it. A try/finally around the topic gathering and the print call keeps the exception flowing and guarantees that the waiting popup is stopped on every path, including the empty-topics path.

Because PrintReport is awaited with ConfigureAwait(false), the finally block may run off the UI thread. That matches where StopWaitingPopUp already ran before, so threading behaviour for it is unchanged. ClosePopup stays after the try/finally, so on failure it is still not reached. Whether the information popup should close after an error still needs a look, but it is outside this fix. A test should pin down three cases: PrintReport throwing, GetAllTopics throwing, and an empty topic list. In each case StopWaitingPopUp is called exactly once, and in the throwing cases the exception still propagates.